The workspace builder interface doesn't let callers record the profiled process's command line with a session. Callers also can't control or ask about whether the workspace needs saving. Sessions should keep their command line in the saved workspace. Callers should be able to set the saving mode and query whether a save is needed.

Right now IWorkspaceBuilder's AddProfilingSession overload that takes a session id also takes a process id, process name and optional streaming storage path. The command line of the profiled process therefore never reaches the session record. JsonWsProfilingSession has a nullable CommandLine property that only needs populating. I'm adding an overload with a nullable commandLine parameter that sits before the streaming path. I'm keeping the old four-argument overload and having it forward null, so existing callers compile unchanged. The builder implementation puts the full work in the five-argument version and sets newSession.CommandLine there.

I'm also exposing SavingMode as read/write and IsSaveNeeded as read-only on the interface. That way callers can choose Postponed, HasSnapshot and the other modes, and decide whether to prompt. Other implementers of the interface will probably need the new members too. A test should add a session with a command line, commit a snapshot, build, and check that the command line round-trips through workspace.json.